The main window should open and unlock under the new form-level tests, which create the form and drive its handlers, on every platform they run on. Today loading the form can fail off Windows, and unlocking should leave the window properly sized, centred and shown in the taskbar.

MainForm_Load always calls SendMessage with EM_SETCUEBANNER to set the grey "Sifre" placeholder in txtPassword. That is a native Windows message. On a platform that is not Win32NT, such as a Mono runtime, the call probably fails and stops the load before the stored settings and the service start are applied. I only need to skip the cue banner there, so I check Environment.OSVersion.Platform against PlatformID.Win32NT. The placeholder is cosmetic, so losing it elsewhere costs nothing.

In the unlock branch, ShowInTaskbar = true is set before ClientSize, MinimumSize and CenterToScreen. Changing ShowInTaskbar probably recreates the window handle, which could undo or race with the sizing and centring. I will set it last, after the layout is done.

A test should create the form, unlock it with the password, and check that the tabs are visible at the expected size.